Encounter squadron definitions, and similar XML-backed definitions, keep UnitsCount, FormationPatternIndex and FormationReference with private setters. XML deserialization and editor tooling cannot populate or adjust these values. They need to be publicly settable so data loads and round-trips correctly.

EditorEncounterSquadronDefinition exposes UnitsCount and FormationPatternIndex as XML attributes and FormationReference as an XML element, but all three have private setters. System.Xml.Serialization-style serializers only read and write public read/write properties. So these values are probably skipped on load and stay at their defaults: zero, or null for the reference. Editor code that builds or tweaks definitions also cannot assign them. UnitPrefabPath beside them already has a public setter, which makes the inconsistency visible.

I could add constructors or internal setters, but the serializer would still ignore them. Making the setters public is the simplest fix that matches the neighbouring properties. The same pattern shows up in many definitions: flotilla, formation arrangement, election process, curiosity droplists. I'll make them public across the board, including the protected ones. A test should deserialize a squadron XML and assert that UnitsCount, FormationPatternIndex and FormationReference hold the authored values.